Two behaviours have no test today. The first is the launch countdown: it should count down to the real launch date read from the title screen's data, not sit on a placeholder of all zeros. The second is the coupon screen: the coupon image should be downloaded from its host, stored locally and reused when the screen is opened again, not fetched every time. When the host is unreachable, a backup coupon should appear and the failure should be logged. A regression in either would go unnoticed, and both face the player directly.

The first title-screen test already checks the lighting, the title text and the communicator's voice clip. It says nothing about the "Launch Countdown/Timer" text. A zero-filled placeholder would look the same as a working countdown, so I want a regex check. It requires at least two digits of days, then three two-digit fields separated by " : ", with a trailing space. A future launch date gives a non-trivial day count. The pattern is loose on the exact number, so it will not depend on the clock.

The coupon test needs a local HTTP host. I start a `CouponHost`, open the coupon screen with "press 1.1.5" and then assert on `CouponController`. The texture should be 32 pixels wide. The file at `LocalFileName` should exist. `LastRemoteTimestamp` should no longer be the 1900-01-01 sentinel, and the "coupon_w" pref should hold 32. I set `KeepSave` so the save directory outlives the first `Play`. Then I leave and reopen the screen. The log should show `LoadTextureFromFile`, and "Coupon needs updates" should not appear after the last "ButtonPress!!". That second check is the one that proves the cached copy is used and the coupon is not downloaded again.

For the fallback, I stop the host and start a new `Play` on the same save. The texture should be the one named "BackupCoupon", and an error line should start with "[Error] CouponController.DownloadRemoteTexture: Failed to download texture". The exact log prefix probably needs checking against the controller. At the end I delete the save directory myself, because `KeepSave` stops it from being cleaned up automatically.